Two of the Form1 search tests repeat the same five lines of setup. Each inserts the test horse, opens and shows a Form1, points the XML settings box at the test database's settings file, and types a horse name. The copies can drift apart, and every new search test would copy the block again. I want the tests to share that setup so each one reads as just its own assertions, with the behaviour it checks left as it is.

Right now SearchFailuresShowAnErrorBox and SearchShowsTheHorseAndItsResults each open with the same sequence. They call InsertHorse, create a Form1 in a Using block and call Show. They set txtXml to WriteSetting("", ConnectString) and set txtInput to a name, "いない馬" in one test and "テストホース" in the other. Only the name differs. I'll pull this into a private shared helper that takes the name and returns the shown form. Each test then becomes "Using form = helper(name)" and keeps everything after it. The helper hands ownership of the form to the caller, so the test's Using block still disposes it, which matches today's behaviour. I'm keeping the button click out of the helper on purpose. The failure test goes through ErrorBoxOf, which clicks and answers a modal dialog, and the success test calls PerformClick directly, so the two diverge at the click. The helper should stop just before it.

One edge case is an exception partway through the helper, for example in Find, after the form exists but before it is returned. The form would not be disposed in that case. Today the same failure would happen inside the Using, which does dispose it. That loss seems acceptable for test code, but I'm noting it. No production code changes. The same kind of tidy-up, reusing one EveryDBDao in DaoTests, goes along with this. The existing assertions stay exactly as they are and are what confirm nothing shifted.